Every list-cache key in the news module ends with the same hand-written tail: catid, cat_module and the user ID. That tail is copied across several call sites in more than one file, and it must stay identical everywhere. We want it written in one place, so that a cached list's header and editor links keep matching the request and cannot drift from one call site to another.

Today the "ModuleNews|..." key for the first pages (pageIndex < 11) ends with the literal "|" + Request.QueryString["catid"] + "|" + Request.QueryString["cat_module"] + "|" + UserId. The List_PID_ keys in another file (the category, date, month and archive branches) end with the same text. The tail exists because the cached ListContentCacheData carries more than the articles: its header and editor links depend on catid, cat_module and the current user. If one call site changed that tail or dropped a part of it, a cached list could be served with the wrong header or another user's edit links. I am putting the tail into a single private ListCacheKeyScope property in the shared partial class. Every SetCommentsTitle call then appends that property. I am not folding the tail into SetCommentsTitle itself, because that method is probably also used for keys that should not get this scope. This still needs a look.

The key strings have to stay byte-identical, so existing cache entries still hit and no two scopes collide. The tail keeps its "|" separators, and null query values still concatenate as empty strings. A test should build keys for the same request before and after the change and assert they are equal. It should also check that keys differ when catid, cat_module or UserId differs.